Running the stock-take listing, the code that builds the wall-to-wall filter and queries the stock-take data, quietly writes a new row into item_maintenance every time. It takes whatever item, quantities, prices, reason and note happen to be on the maintenance fields, negates the prices when fewer were found, and inserts a record. It can also fail outright when those boxes hold text that is not a number. Producing the listing should only read data. Stock adjustments should be recorded only when the user actually saves a maintenance entry, so the maintenance history reflects real actions and holds no duplicates.

The handler first sets the wait cursor. Inside the same try it then assigns cmmMySql.CommandText a SELECT over ProductID, ProductCode, Description, a signed CostPrice and the quantities, but never runs it. It next parses txtQty, txtMaintenanceQtyFound, txtCostPrice, txtSellingPrice and txtSellingIncl with spaces stripped. It builds a SET clause from the current grid row of grdItemSearch and the maintenance controls and overwrites CommandText with an INSERT INTO item_maintenance. That INSERT runs with parameters for the prices and quantities. Only after all that does the code build Filter and go on to the work the handler exists for. The half-written SELECT is dead, because the INSERT replaces its text before anything executes.

The cause is simple. A whole maintenance-save sequence sits at the top of a routine whose real job comes after it, the filtered query for non-wall-to-wall runs. Every trip through this path records an adjustment the user never asked for. The record is built from controls that may be stale or empty. If any of the five text boxes does not parse, decimal.Parse throws, the outer catch reports it, and the user never gets the result they wanted. grdItemSearch.CurrentRow can also be null when nothing is selected, and that fails in the same way.

I considered guarding the block, for example running the INSERT only when a maintenance reason is set or the quantity actually differs. That keeps a side effect inside a read path and still writes rows whenever someone happens to leave the fields filled in. I also considered moving just the dead SELECT out and keeping the INSERT. That does not address the real problem. The cleaner fix is to drop both the dead SELECT and the insert sequence here, so that the code after the wait cursor goes straight to building Filter. Recording a maintenance entry should live only in the handler that saves one. I still need to check that such a handler exists and writes the same columns: ProductID, ProductCode, Description, the three prices negated when QtyFound is below QtyAvailable, IsProduct from optProduct, CompanyID, Reason, Note, the local `Date` string, and `User`, which stays empty in single-user mode. If no handler writes them, this logic has to move there rather than simply disappear.

The parameter handling needs care. The command is shared, and the removed code cleared cmmMySql.Parameters both before and after its own statement. What follows in this handler should be looked at, because it may have relied, perhaps by accident, on the parameter list being empty. It probably does, since the finally cleared it. Any later statement that adds its own parameters should clear them first. The cursor reset and the outer catch stay as they are, so errors in the filter or query still reach the user the same way.

Edge cases to keep in mind are the case with no current row in grdItemSearch, empty or non-numeric quantity and price boxes, and the wall-to-wall case where no filter applies. After the change none of these should affect whether the listing runs, since the handler no longer reads those controls.

A test should pin down that running this path leaves the row count of item_maintenance unchanged for the company. It should also show that the path succeeds when txtQty or txtCostPrice holds text that is not a number, and when no item row is selected. Alongside that, the real maintenance save should still insert exactly one row with negated prices when the found quantity is below the available quantity.